Ducks that wander to random waypoints often never go idle or eat bread. A duck that stops slightly off its target in x is never treated as arrived. Targets can also land far above or below the ground, or away from the duck. Ducks should pick reachable ground-level spots near themselves, count as arrived once close enough, then pause and eat normally.

Right now navWaddle.Update measures remaingingDistance as the absolute x difference to agent.destination and only treats exact zero as arrival. Both the idle delay and bread eating hang on that test, so an agent that settles a hair off in x walks forever. The random target is Random.insideUnitSphere * walkRadius with no offset, so it sits around the world origin rather than the duck. It also includes y, which puts it off the ground. I'll compare against stopDistanceProportion instead of zero. I'll also offset the sphere by transform.position and run NavMesh.SamplePosition to snap the point onto the navmesh before setting DestinationPoint and the agent. SamplePosition can fail, so hit.position on failure still needs a look.

The waypoint test should pin this down. The marker's y should be 0, and the marker should be within 5 of the duck when walking starts. Arrival is only asserted after Speed drops to 0 and a few frames settle, so arrived is recorded when the duck stops. Only then are x and z checked against the marker. The idle wait should still fall in the existing range.